The inside-pressure load on a box section comes out too small. It uses the flat width AISC takes for width-to-thickness ratios, not the clear inside width that the data check and the entrapped-water calculation use. The inside pressure should act on the true clear inside area.

Right now the pressure method adds insidePressure times GetFlangeInnerWidth() times GetWebInnerDepth(). GetFlangeInnerWidth() returns FlangeWidth - 3 * WebThickness, which is the AISC flat width for when the corner radius is unknown. Its own comment admits that this makes the inside pressure area smaller than the clear width, which subtracts only two thicknesses. GetWebInnerDepth() is probably the matching flat depth, but I still need to check its formula. Either way, the load ends up understated compared with the rest of the section.

I won't change GetFlangeInnerWidth() itself, because it feeds GetFlangeInnerWidthToThickness() and the AISC slenderness checks, where three thicknesses is correct. Instead, the inside pressure term will use the clear area directly: (FlangeWidth - 2 * WebThickness) times (Depth - 2 * FlangeThickness). I'll also rewrite the comment so it explains which width belongs to which purpose. The outside pressure term stays on FlangeWidth * Depth.

A test should set up a box with known dimensions and only inside pressure, and check the product of the clear dimensions. It should also confirm that the width-to-thickness ratio is unchanged.